The object model no longer builds against the current shared enums and XML tooling. The CheckOutFlag values Link and Unlink, and the Windows and Internal group kinds, are out of use. The XML builder and loader now come from QuateTo.Tools.Xml. The variable code should compile again. The Group system variable should still list a user's groups as "Sales; Admins". Variables should still refuse check-outs that include children.

Today the variable's CanCheckOut refuses CheckOutFlag.Link and CheckOutFlag.Unlink, and the comment says those flags are not used for variables. The Group system variable collects groups whose AuthorizationObjectTypeEnum is Windows or Internal. The comment there says only those kinds are listed. All of this is written against names that are out of use. The flag enum now describes check-out scope, with Children and SelfAndChildren. I align with the sibling objects (the project string, the language and the other versionable object), which refuse exactly Children and SelfAndChildren. A variable has no children, so refusing those two keeps a consistent meaning. Every other flag still depends on IsCheckedOutByOtherPerson. For groups, I treat CustomGroup and ManualGroup as the kinds that correspond to provider-backed and manually maintained groups. That mapping is my inference, so I should still confirm it against the enum's documentation.

The file also gets a using for QuateTo.Tools.Xml, like the other files in this move. Any Copy or Paste signatures elsewhere now take that namespace's XmlBuilder and XmlLoader. I update the comments to describe the new conditions. A test should check three things: CanCheckOut returns false for Children and SelfAndChildren; it follows IsCheckedOutByOtherPerson for any other flag; and the Group value joins only the CustomGroup and ManualGroup names with "; ".